When someone types a licensee and key into the License dialog and the key is refused, whether as invalid, for another product or expired, the error is shown, but the refused values have already replaced the license data the dialog was given. Cancelling afterwards still leaves the mistyped entry in place. A refused entry should leave the existing license exactly as it was.

Today btnOK_Click writes the trimmed txtLicensee and txtLicenseKey text straight into _licenseData, then calls Activated() and Expired() on that same object. On failure it shows the message through Logging.DisplayError and returns without setting DialogResult, but _licenseData has already been overwritten. So the caller's license data ends up holding whatever was typed, even though the dialog refused it and the user then cancels. Any state that Activated() sets, such as ForAnotherProduct, also lands on the caller's object.

I'll check the typed values on a separate LicenseData instance. I'll copy Licensee and LicenseKey onto _licenseData only after both checks pass, just before DialogResult is set to OK. Saving the old values and putting them back on failure would also work, but it is easier to get wrong, and it would still touch the caller's object in between. The messages and the early return stay the same. A short doc comment will record that a refused key leaves the data unchanged.

The existing dialog test should change to match. It should start with data that already holds a licensee and key, type different values, and press OK. It should then assert that the dialog stayed open, press Cancel, and check that the original licensee and key are still there.